In the attack-hit handling of CombatSystem, the local variables for the hit target's components are named `combat` and `status`. These generic names read as if they refer to the attacker. They should clearly name the target so the damage code can't be misread or mixed up with the attacker's own state.

When a raycast hits an object tagged "Enemy" or "Player", the code fetches that object's CombatSystem and StatusManager into locals called `combat` and `status`. It then passes `combat.Defense` and `calculate_shielding(combat)` into `calculate_damage`, calls `combat.applyDamage`, and reads `status.Health`. Inside a CombatSystem method, a bare `combat` is easily taken to mean this component. That makes it hard to tell at a glance whose defense and health are involved, and it invites the mistake of mixing the attacker's values into the target-side lines.

I'll rename the two locals to `targetCombat` and `targetStatus` and update every use within the hit block. It matches the existing `targetName` and `targetHealth` naming. Behaviour stays identical: same null checks, same damage formula, same logging through `addCombat`, same `lastUpdate` stamp. The locals are scoped to this block, so no other code has to change. There is nothing new for a test to pin down, but an existing hit test should still show the target's health dropping by `damage_calculated`.